When native code calls back into a domain model class such as Domainmodel_FunctionalBreakdown to draw in a viewport, the call is routed through the OdGiDrawable view of the object. It should reach the class's own subViewportDraw, so custom drawing in these classes takes effect.

Today SwigDirectorMethodsubViewportDraw casts `this` to Kernel.TD_RootIntegrated.OdGiDrawable before calling subViewportDraw. The call is still wrapped in the same try/catch chain that hands OdEdEmptyInput, OdEdOtherInput and OdError back through DOMAINMODEL_Globals.throw_native_OdError. If subViewportDraw is a true override, the cast makes no difference, because C# dispatches virtually anyway. If the member is redeclared along the hierarchy with `new`, or the override chain is broken somewhere, the cast binds to OdGiDrawable's member and skips the class's own one. That is probably why some drawing never runs. I want to call `this.subViewportDraw` directly so the compiler binds to the member visible from this class. The argument conversion through GetRXObject and the exception handling stay as they are.

The same cast appears in every domain model class's director callback, written in several different styles. All of them need the same edit, including files I have not opened yet. A test should make native drawing invoke the callback on a subclass that supplies its own subViewportDraw, and check that this version runs.